Comments across the code carry parenthetical tags like "(helper HUD2)", "(helper BATTLE2)", "(helper BW3)", "(helper TUT2)" and "(helper TUT)". They point at nothing a reader can find and clutter the explanations. They should go, with the remaining comment text left intact.

In this file three comments open with these tags. The comment before Amount and Fill carries "(helper HUD2)", the one before set_E with a state or model carries "(helper BATTLE2)", and the one before K(XP) carries "(helper BW3)". The surrounding sentences already explain the mapping: Amount is the level object's amount, set_E stands for ObjState and CurrentTarget, and K is the step that trains held warriors. The tags add nothing. They only suggest a reference the reader cannot follow.

I will delete just the parenthetical and its leading space, keeping each sentence's wording, punctuation and line breaks. I will not rewrite the comments, because the goal is to remove the noise, not to revise what they say. No code changes, so there is nothing to test beyond a successful build. The same tags sit in other files, in XML doc summaries and in inline comments, sometimes mid-sentence or merged with other parentheticals such as "(helper BATTLE2; the body…)". Those need the same careful trimming so the grammar still holds. A project-wide search for "helper " should confirm none remain.